Change-approval state codes such as "0" (not yet requested) and "1" (requested) are hard-coded as bare strings throughout the change data-access code. That makes the queries, inserts and checks hard to read, and they can drift apart if the codes ever change. They should all refer to the one shared set of approval-state values.

In ChangeDA, one select passes the literal "1" as @Requested. The insert that creates approval rows sets @strState to "0". The update routine records the request time only when strState equals "1" and otherwise stores NULL. LibChgReqTypeDA and LibChgTypeDA also seed @strState with "0" when they insert. So the meaning of each digit lives only in comments and memory. The comment in the update routine, for example, explains "1" by hand. I plan to point every one of these at LayUtil constants for the approval states: idChgApprvState_Requested and idChgApprvState_NotYetReq. I am not introducing a local enum, because LayUtil is probably already where shared identifiers of this kind live. Still, I need to confirm those constants hold the strings "1" and "0".

The constants have to stay strings. The select relies on SQL Server converting the text parameter when it compares, and the update compares strState as a string. If they were ints, the parameter type would change and the == check in the update routine would no longer compile. The comment that mentions state "1" should be reworded so it refers to the requested state. Behaviour should not change, so a test should pin down three things. Inserts still store "0". The requested-state select still returns the same rows. An update to the requested state sets the request time, while any other state leaves it NULL.